The end-to-end suite for the Outlook add-in does not cover calendar sync. Nothing checks that when sync is on for a calendar folder mapped to a project, with time entries enabled, an appointment in that folder reaches the server as an activity under that project, with a time log matching the appointment's length for the signed-in user. A regression here would go unnoticed, and it affects billed hours directly.

The tests in this class already drive a real Outlook session against a running server. They call Start(), change settings through the container's ISettingsProvider, await Sync(), and then assert on folder contents, for example task items in "My Work" and the children of "Projects". So the scaffolding for a calendar case is in place and I only need one more [Fact]. I plan to take the default calendar via GetDefaultFolder(olFolderCalendar), then update CalendarSyncSettings with EnableSync and PostTimeEntries on and a single CalendarSyncItem that links that folder's EntryID to project 1. Next I create and save an appointment that runs from 9:00 to 11:00 yesterday, so its time is in the past and should count as a time entry.

I check the result on the server side instead of in Outlook, because the claim under test is about what was posted. I call /rest/v1/activities and /rest/v1/timelogs with basic auth as ann. I match the activity with StartsWith on the subject, since the sync probably adds a suffix to the name. The test should pin down four things: exactly one matching activity, ProjectID 1, exactly one log joined by TaskID, and Duration 2 as a decimal for UserID 1. That UserID is probably ann, which still needs a check against the seed data. No production code has to change for this.